The example's CopyFiles work is fake. It loops over six made-up file names, sleeps, and reports invented byte counts. Nothing is actually copied, so the progress dialog and the board log show numbers that mean nothing. The example should do real work instead. It should copy the files of its own folder into a fresh folder under the system temp folder. For each file it should report the real name and size, with a running total, and the log should say where the files went. That way the progress status component is shown driving a real operation.

Right now CopyFiles fixes the count at six and uses that as MaximumValue. On each pass it sets CurrentSubMessage to "File i of 6", sleeps 600 ms, and adds i * 1024 to a running byte total. It then logs "Copied file" + i + ".txt" as a resume line and a fabricated size as a detail line. The return value is that invented total. The problem is simply that no file exists behind any of it.

My plan is to take the file list from Directory.GetFiles on AppDomain.CurrentDomain.BaseDirectory, so the maximum is the real file count. The target is a new folder under Path.GetTempPath(), named with a prefix plus a Guid in "N" format. Because the folder is new on every run, File.Copy without overwrite can't collide with leftovers from an earlier run, and I avoid having to clear anything first. I'll log the target folder as a detail once initialization is done.

The loop becomes zero-based, so displayed positions and CurrentValue use i + 1. I'll take the size from a FileInfo on the copied file, so the reported bytes match what actually landed. I cast it to int, which is fine for an example folder but would overflow on huge files. I'm also moving the sub-message to after the copy so it can include the name and size. I'm keeping the sleep so the progress stays visible.

Edge cases: an empty base folder gives a maximum of 0 and no iterations, and a copy failure throws out of the background work. I should check how the caller handles that. Nothing cleans up the temp folder, which is acceptable for a demo. A test could point at a known folder and assert that the returned total equals the sum of the file sizes and that CurrentValue ends at the file count. As written, though, the method has its paths built in, so that would need a seam.